The test methods across the suite carry a numbered "Jnn_" prefix, from J01 to J28, in front of otherwise descriptive names. The number says nothing about what a test checks and ties the names to an external ordering. Comments elsewhere even point at tests by number alone, such as "J09". The prefixes should go, so that each test is known by its descriptive name and cross-references stay readable.

In DisplayTests the five facts run from J24_ViewOptions_ChangeTheView to J28_Events_RegisterTriggerDisableDelay_ColorBlendSteps. The same numbered scheme continues through WebViewerTests (J01–J08), StandaloneTests (J09–J14) and EditingTests (J15–J23). The rest of each name already says what is tested, for example ShiftF_TogglesFpsLabel or SmallUiEffects, so the prefix adds only a sequence. xUnit does not run tests in name order anyway. I strip the prefix and keep the rest of each name exactly as it is. I don't renumber, regroup or reword anything, and I touch no test bodies.

This one file can't be done alone, because the numbering spans four classes and it should vanish everywhere together. A header comment in the viewer-rules test file says ArgumentReceiver's parsing "is checked in J09". After the rename that points at nothing, so it should name StandaloneTests.CommandLine_LoadsListingOrShowsVersionPanelOrWarning instead. I should search for any other "J" plus digits references, such as test filters in scripts or docs, which probably need updating too. The names still have to be unique within each class after stripping. They are, since the descriptive parts after the prefixes already differ from one another. There is nothing new for a test to pin down. The check is that the suite builds and the same number of facts are discovered and pass under their new names.